Face categories edited in the client never reach the face servers, so each server keeps its own stale category list. The client should be able to push its category list (id, name, colour, capped at a configured maximum) to every configured face server, and should report whether every server accepted it.

Today ParameterInfo knows three interface keys, KEY2_GET_SYSTEM_INFO, KEY2_GET_SERVER_INFO_5_0 and KEY2_CHECK_ENCRYPT_KEY. They are listed in the Keys array, and _paths is probably filled from that array, so GetInterfaceUrl can only build URLs for those three calls. A category sync call has no key, so there is nowhere to get its endpoint path. I am adding KEY2_SYNC_CATEGORY as a constant and also putting it in Keys. If it were only a constant, the path lookup would likely miss it.

The sender in the other utility file then resolves the URL by that key for each server. It posts the categories as a JArray, taking at most maxCategories in their sorted order, and reports false if any server throws or returns a status other than RES_OK. I still need to check how _paths gets its value for the new key, probably from a config entry, so a config default may be needed. A test should check that GetInterfaceUrl returns a non-empty URL for KEY2_SYNC_CATEGORY, and that the existing keys behave as before.